The site-list control's designer setup no longer matches the rest of the control, so the control does not build and cannot be used. It wires events to handler names the control does not have. It sets properties that the filter bar, the add button, the pager and the context menu no longer expose. It also defines a Dispose the control already has. Tab pages and grid columns carry plain literal names, but the tab-switch logic and the cell-click dispatch look them up by other names. The control should build, and switching tabs, clicking cells, paging and searching should all work again.

Today InitializeComponent configures the filter bar with IsShowAdvanced, IsShowSearch, SelectedIndex and SelectedType. It subscribes to UcKeywordSearcher and Load on the filter bar. It sets NormalBack on btnRuleAdd, and PageIndex, PageRecordCount and RecordCount on ucPageControl1. It sets Functions on commonMenu1. Every event but the filter bar's keyword search, which points at FilterBar_UcKeywordSearcher, points at a default-style handler name such as dataGridView1_CellValueNeeded or tabControlDisplay_Selected. The controls now expose KeywordSearch, NormlBack, PageCurrent and ShowMenuFor. The code-behind has handlers named tabControl_Selected, SiteGridCellValueNeeded, commonMenu_ItemClicked and so on, so the designer has to follow those names. Filter-bar properties without a replacement just go away. That includes the Load subscription, because nothing handles it now.

The designer also holds a Dispose override. The main class already has its own Dispose, which calls ReleaseResources and then disposes components only when disposing. Two overrides in one partial class will not compile, so the designer copy comes out. The main file's version is the one that also frees the control's own resources.

Naming is the part that decides behaviour. IsCompactTabSelected compares tabControlDisplay.SelectedTab.Name with SiteTabName.SitePage. The tab pages are named "tabpSiteList" and "tabpOther", so that check probably never matches, and tab switching always builds the fourteen-column set. I will name tabpSiteList from SiteTabName.Site and tabpOther from SiteTabName.SitePage. Cell clicks are dispatched by column name, so columns named "colWeight" or "colTitle" never reach their branches. I will set column names from the MySiteColumnName constants where they fit. colWeight becomes COLSITENAME, colIndexDate COLBACKLINK, colKeyCount COLLINKTYPE, colReferringSites COLUPDATETIME and colTitle COLOPERATION. The other link and text columns take their names from the R4e7qNdGerUJ71XUs8Q.u3RA4Ud46jaYU2j4quQ.Kk5xzO8JqJ lookup with a numeric index. What those calls return is unclear, so I need to confirm they produce the names the dispatch code compares against. Each column also gets a Tag from "Column01" to "Column15", probably so it can be identified whatever its name. I could rename the fields themselves instead, but tabControl_Selected already refers to colWeight, colPr, colHtml and the rest, so the fields stay and only Name and Tag change.

One more thing is colMagnet. Its LinkBehavior is set to NeverUnderline while the column is not yet in any grid, and on Mono that setter throws. I will leave that property at its default and note why, so nobody puts it back. colHtml and colTitle set NeverUnderline too, and the tab-switch path clears the grid and re-adds prebuilt columns. I should check whether they hit the same problem on Mono.

Edge cases follow from the renames. The column names must stay unique in the grid, or a name lookup can pick the wrong column. If a lookup index returns an empty or duplicate string, the click dispatch breaks silently rather than failing loudly. ucPageControl1 now sets only PageCurrent, PageCount and PageSize, so I need to check that the pager's defaults cover the record counts the old code set to zero. Other files need a look too: the event signatures on FilterBar, the menu and the pager; the code-behind handler signatures; and where SiteTabName and MySiteColumnName are defined.

A test should build the control and check several things. Selecting tabpOther makes IsCompactTabSelected true and yields the ten-column set. Selecting tabpSiteList yields the longer set. Every grid column has a distinct, non-empty Name and the expected Tag. Raising KeywordSearch, EventPaging and CellContentClick reaches the intended handlers. Disposing the control twice, or with disposing false, does not throw.